Several methods in the USB-to-CAN wrapper return bare integers (251658245 and 251658241) when the device scan fails or when a device method is called before devices have been found. Callers are expected to compare results against the library's named error codes, but nothing in this code shows which code each number means. That makes the methods hard to read and easy to break if a value is mistyped or changes. The methods should return the same values as today, written as the library's named error codes.

Right now the device-scan method replaces any failure from the scan with the literal 251658245. Every method that needs an already-built device collection checks whether usb2CanCollection is null and returns 251658241 if it is. That covers OpenDevice, CloseDevice, GetDeviceVersion, both SendCanFrames overloads and ResetDevice. The comments explain the intent ("use find devices first", "single error code for scan failure"), but the numbers themselves carry no meaning. A reader has to look them up, and a typo in one copy would go unnoticed.

The error code definitions already have names for these two cases: ErrorCode.FINDDEVICES_ERROR_FIND_DEVICES and ErrorCode.ERROR_USE_FIND_DEVICE_FIRST. I'll use them directly. I'm not adding private constants in this class, because that would create a second source of truth. Before switching, I need to confirm two things: that these members equal 251658245 and 251658241, and that they are compile-time int constants. If they are, the return type stays int and callers see no change in behaviour. I'm also not adding a shared guard helper for the repeated null check. That is a separate refactor, and this change stays limited to naming the values.

The rest of each method keeps its current behaviour. GetDeviceVersion still sets version to 0U before the null check, and successful paths still pass through whatever the collection returns. A test should call each guarded method before the scan has run. It should check that the result equals ErrorCode.ERROR_USE_FIND_DEVICE_FIRST and still equals 251658241, and that GetDeviceVersion reports a version of 0. If the scan failure can be forced, a test should also check that it maps to FINDDEVICES_ERROR_FIND_DEVICES.